The Google OAuth code sets up its authorization code flow from the app's client ID, secret and scopes in more than one place: once when exchanging an auth code for user tokens, and again when refreshing tokens to read the user's profile. These copies can drift apart. The Google helpers also take optional cancellation tokens that are not used consistently across the OAuth, profile and YouTube checks. I want one shared way to build the flow, and simple signatures without cancellation tokens, while the token exchange and expiry behaviour stay the same.

Right now GetUserCredentialsFromAuthCodeAsync builds a GoogleAuthorizationCodeFlow inline. It fills in ClientSecrets from credentialsApp.ClientID and ClientSecret, sets the given scopes, exchanges the code for user "me" with the caller's cancellationToken, and turns the TokenResponse into a GoogleCredentialsUser. The expiry is IssuedUtc plus ExpiresInSeconds, or null when Google gives no lifetime. GooglePlusProfileService.GetGoogleUserInfoAsync repeats the same initializer with its own NeededScopes, so the flow configuration lives in two places.

I will move the flow construction into an internal static factory on GoogleService that takes the app credentials and scopes. Internal is enough because it is only shared within this assembly, and it adds nothing to the public surface. The profile service then calls this factory and no longer needs to import the Flows namespace. The null checks on credentialsApp and authCode stay in the public method. The factory itself does no null check, so I still need to look at how the profile service gets _credentialsApp to be sure it cannot be null there. The exchange logic and the expiry calculation stay exactly as they are.

I am also dropping the optional CancellationToken parameter here. The exchange will pass CancellationToken.None, so the cancellation behaviour matches the OAuth window, the profile fetch and YouTubeService.TestAuthenticationAsync, which lose their tokens in the same way. I need to search for callers that pass a token explicitly, because they will stop compiling. A test should check that the factory's flow carries the given client ID, secret and scopes, and that the returned credentials keep the access token, refresh token and scope. It should also check that the expiry is null when ExpiresInSeconds is absent and equals IssuedUtc plus that many seconds when it is present.